Some names in the address allocator no longer say what they mean, and that makes the locking and lookup code harder to follow. The local holding the advisory lock key is called currencyLockKey in both allocation paths, yet one key is built from the chain id and the other from the payment method id; neither is a currency. The helper that builds the address row prefix is just called Prefix, although it sits next to the invoice and reference prefix helpers. The names should match what the values are. Behaviour and stored data must stay exactly as they are.

Allocate takes a transaction-scoped advisory lock keyed by $"Chains.Reservations.{chain.Id}", and the comment above it says so: all payment methods of a chain wait on each other. AllocateShared takes a lock keyed by $"Chains.Reservations.{pmi}". Both store the string in a local named currencyLockKey. That name points a reader toward currency-level locking, which is wrong in both places and hides the real difference between the two paths, a chain-wide key against a per-payment-method one. I'll call both lockKey and let the surrounding comments describe the scope. A name carrying the scope, such as chainLockKey and methodLockKey, is tempting, but the comments already state it and a short local name is enough.

Prefix(pmi) returns $"Chains.{pmi}.Address." and sits beside InvoicePrefix and ReferencePrefix. The summary comment there speaks of three prefixes that must match the starts of the row keys built above it, so a bare Prefix is the odd one out. I'll rename it AddressPrefix and update its caller in OpenClaims. The rest of the file, Sweep included, needs a check for any other use of Prefix so nothing is left pointing at the old name.

Only names change. The interpolated lock key strings and the prefix string stay character-for-character the same, so existing Settings rows still match and concurrent allocations still take the same advisory locks. That matters because a change to a key string would silently break how the running process and stored rows line up. A test, or a check of the existing tests, should confirm that OpenClaims still returns the address and reference claims for a payment method after allocations, and that the prefixes still equal the starts of the keys produced by the key builders. The other renames in the plugin are of the same cosmetic kind and need only a build to verify.